Incomplete goods can reach the sale workflow today. An item with no name and no short name, or with no pack, gets through with nothing stopping it. Before an item is offered for sale there should be a clear, entity-level error that names the item's code and says what is missing.

The entity already holds name, shortName and code fields. It also exposes a Packs property, which returns an empty array when no loader is set. Nothing on the entity checks that the item is complete enough to sell. I'm adding a public CheckFillData method that callers run before a sale. It throws if both name and shortName are null or empty, so one of the two is enough. It also throws if Packs.Length is zero. Each message includes the code so the user can find the faulty item. Because of the no-loader fallback, an item that was never given a pack loader also fails the pack check, and I think that is correct.

I'm throwing the new MPEntityException, which derives from MPException, instead of a generic exception. That lets callers catch entity-data problems separately from other failures. I still need to check where sale code should call this method. Tests should cover five cases: both names empty, only shortName set, only name set, no packs, and a complete item that does not throw.